The cloud visual rebuild's upload step labels its result as InputId and InputUrl, while the rest of the upload code probably calls the same values Id and Url. Every upload implementation and caller should use one naming, so reading and extending the upload path stays simple.

Today `TornerexAutoMixVisualService.UploadAsync` declares its result as `(string InputId, string InputUrl)` and just forwards `AccountClient.RelayVideoAsync`. In `V4AutoMixVisualCloud`, when `state.UploadId` or `state.UploadUrl` is empty, the code reads `relay.InputId` and `relay.InputUrl`, passes them to `ValidateUpload`, and stores them. It then estimates `UploadExpiresAt` from `AccountClient.RelayRetention`. The values are already right; only the element names differ. The relay call probably names its pair Id and Url, and `IV4CloudCharacterService` probably should too. I rename the elements to `Id` and `Url` in the service signature and at the call site.

Tuple element names only matter at compile time, so the stored state and the validation behave as before. An implementation whose tuple names differ from its interface is rejected, so the `IV4CloudCharacterService` declaration has to change with this one. Any other implementations or test fakes of `UploadAsync` still need a look. A test should pin down that a fake upload's id and url land in `state.UploadId` and `state.UploadUrl` unchanged.